The data-access helpers in YABlog.DAL.Functions all run on a single connection object that every request shares. When two requests reach the database at the same moment, they fight over that one connection. One tries to open it while the other already has it open, and it fails. So a blog page can break just because another visitor loaded a page at the same time. Concurrent requests should each be able to run a select or a non-query safely, while callers keep using the same methods and results.

Right now Functions keeps a static SqlConnection named con. The static constructor builds it from the "conString" entry in the "Resources" global resources. ExecuteSelectCommand, ExecuteParamerizedSelectCommand and ExecuteNonQuery all call con.Open() on that one object and then con.Close() in their finally blocks. The class comment even says two requests contend for it, and a comment in ExecuteSelectCommand notes that Open throws if the shared connection is already open. So when two threads overlap, the second Open fails. Worse, the first thread's Close can shut the connection while the second is still using it.

The cause is sharing per-call state across threads. I'll make the static field the connection string instead of the connection, still set once in the static constructor. Each method then builds its own local SqlConnection at the start. ADO.NET pooling already makes opening a new connection cheap, so per-call connections cost little. I considered keeping the shared object and locking around it, but that would serialize every database call in the process. I considered a thread-static connection, but that still leaves Open and Close state tangled across the reuse of a pooled request thread. A local per call is the simplest and keeps each method's try/finally shape unchanged.

The existing finally blocks still close the connection. Since each one now closes only its own connection, one request can no longer pull the connection out from under another. The comments that describe the shared connection need rewording so they don't mislead: the class summary, the note about Open throwing, and the finally comments. The initialisation still depends on an HttpContext-hosted application, and that stays as it is. I'm not wrapping the connections in using here. Close in finally already covers the leak, and I want to keep the change narrow.

For a test, I'll add to the existing metadata test in YABlog.Tests. Inside the Site.Job call, I'll fire many GetMetaData calls in parallel with Parallel.For, say 20, and then check that a normal read still returns the site name and subtitle. Before the fix this would throw on the shared connection. After it, every parallel call should succeed on its own connection.